The overlay window behaves the wrong way round. Its top bar lets clicks fall through, so the bar cannot be pressed or used to drag the window. The rest of the window blocks input to what lies beneath it. Over the bar the window should take input, so the bar stays usable. Below the bar, clicks should pass through to whatever is underneath.

On WM_MOUSEMOVE the message hook takes the client y coordinate from the high word of lParam, masked with 0xffff. It then calls MakeClickThrough(y < TopBarHeight). That makes the window click-through exactly when the pointer is over the top bar and restores normal input once the pointer moves below it. The code comment states this intent, but it is backwards for an overlay whose only interactive part is the bar. The fix is to invert the condition to y >= TopBarHeight and rewrite the comment so it says the bar stays pressable and draggable.

The mask means a pointer reported above the client area, which is a negative y, comes out as a large value. Under the new test that counts as below the bar, so the window turns click-through there. The existing comment says such a pointer should count as inside the bar, so I need to check this boundary. A test should pin y = TopBarHeight - 1 as accepting input and y = TopBarHeight as click-through.